The ice car boss's movement code names its vertical value as if it were a direction, like the horizontal -1, but it is treated differently: it is never multiplied by the move speed. That makes the movement logic easy to misread and easy to "fix" wrongly. The vertical value should carry a name that says what it really is, and the boss's movement must not change.

In the normal approach and in the dash-cooldown state, the boss takes the result of CalculateVerticalMovement, halved during cooldown, into a local called verticalDirection, and passes it to MoveInDirection, whose parameter has the same name. Inside, the horizontal part is horizontalDirection * speed * Time.deltaTime, but the vertical part is only verticalDirection * Time.deltaTime. So the horizontal value is a real unit direction (-1) scaled by speed, while the vertical value is probably already a per-second amount of movement. The shared "Direction" naming suggests the two axes work the same way. That invites someone to multiply the vertical part by speed too, which would change how fast the boss drifts between lanes.

I'll rename the two locals and the MoveInDirection parameter to verticalMovement, since that matches CalculateVerticalMovement, and leave every expression as it is. I don't want to normalise the vertical value and scale it by speed: that would change the boss's behaviour, and the cooldown state's 0.5 factor and its moveSpeed * 0.7 call depend on the current meaning. Any other call sites of MoveInDirection still need a look, but positional arguments are unaffected by a parameter rename. This fits the other local renames being made alongside it. A test should confirm that the per-frame movement vector is the same before and after, in both the normal and the cooldown state.